The face-recognition processing code stores the result of `_faceHelper.GetImageAsync` under inconsistent and misleading names: "cropedUrl" (misspelled) in the unrecognized-faces loop and "croppedImageUrl" in the recognized-user path. The value is used as the cropped image's location for the stored face-recognition records, and calling it a URL in one place and misspelling it in another makes the code harder to read and search. The same value should carry one correctly spelled, accurate name in every path. Behaviour must not change.

In the loop over `recognizedUsers.UnidentifiedUsers`, the code awaits `_faceHelper.GetImageAsync(unrecognizedFace)` into a local called `cropedUrl`. It passes that local to `CreateBatchFaceRecognition` with a null participant id and `false` for recognition. In the recognized-user path, the same helper result goes into `croppedImageUrl`. That local is then passed to `CreateBatchFaceRecognition` in both branches: the one where `IsUserParticipantInBatch` finds an existing participant, and the one where a new participant is inserted. So one concept has two names, one of them misspelled, and both say "Url". The log line just before the recognized call says "Download the cropped image", so "path" is probably the more accurate word. I should still look at what `GetImageAsync` actually returns before settling on it.

I'll rename both locals to `croppedImagePath` and update every use. There are three call sites of `CreateBatchFaceRecognition`, and each passes the local in the same argument position. I'm not renaming the helper method or the parameter of `CreateBatchFaceRecognition`. Those may be used elsewhere, and this work is only meant to make the locals consistent. Both locals are scoped to their own blocks, so giving them the same name causes no shadowing or conflict.

This is a pure rename with no change in behaviour. No other files depend on these local names. Existing tests for batch face recognition should pass unchanged, and they should keep checking that the helper's returned value is what gets stored for recognized, newly inserted and unrecognized faces.